Installing a mode file from a path fails when the OEM modes folder does not exist yet, and a file whose name contains upper-case letters gets installed under a name that doesn't match how the mode is later looked up. Installing should work in both cases.

InstallModeFile takes the file name without its extension, appends ".sxm", and copies the source into OEMManager().OEMModesFolder, overwriting any existing mode of the same name. Everything sits in a try/catch that returns false. So if the modes folder has never been created, File.Copy throws and the install quietly reports failure, even though nothing is wrong with the source file. Separately, the mode name ends up as a parameter to Init, and commands lower-case their parameters. A file named with capitals is therefore stored under a name Init will never ask for, which probably matters on case-sensitive file systems.

I'll lower-case the name before building the target path and call Directory.CreateDirectory on the modes folder before copying. CreateDirectory does nothing if the folder already exists, so I don't need a separate existence check. A missing source file still makes the copy fail, which returns false, so I'll update the comment to say that. Tests should cover installing into a missing folder and a mixed-case source name that ends up stored in lower case.